Our code reports results through RrxEnums.ResultStatus, but the same outcome has several names. Success appears as okay, status_OK, Succeeded, kSuccess or kSucceeded. Bad input appears as invalidArgument, status_InvalidParameter, FailedBadParameter or kInvalidArgument. Index errors appear as indexOutOfBounds, status_InvalidIndex or kIndexOutOfRange. Callers can't tell which spelling to compare against, and checks quietly miss. We want a single set of status names used consistently everywhere: kOk, kInvalidInput and kOutOfRange. Behaviour and which outcome each path reports should stay exactly as it is.

In this sorted-collection class, the insert methods return ResultStatus.okay on success. insertSorted_ElementArray and insertSorted_ObjectArray return invalidArgument when the incoming info or object is null, or when the array found at the key is null. The indexed getter returns okay or indexOutOfBounds. These spellings come from a naming style that differs from other files. Some files use status_*, some use bare words like Succeeded, and some use k-prefixed names such as kSuccess. The enum is moving to one k-prefixed set, so this file has to follow.

I am mapping each value by meaning only. okay becomes kOk, invalidArgument becomes kInvalidInput, and indexOutOfBounds becomes kOutOfRange. The branch logic stays as it is. The failure paths still give the same categories, so callers switching on category see the same results. I could add aliases for the old names in the enum to ease migration. That would keep the ambiguity alive, so I'd rather rename every use. The same sweep covers the parameter-buffer and id-array code, the updater base, the string resource and the touch-profile utilities. Other files probably also use the old names and need a look. The compiler will catch any I miss once the old members are gone.

A test should check that each insert method returns kInvalidInput for a null payload and kOk on a normal insert. It should also check that the getter returns kOutOfRange for an index past the end and kOk with the value for a valid index.